Collecting a notebook today only adds one to the count and hides the notebook. Nothing follows. The level's learning game never opens, so the notebook quiz is never played through notebook pickup.

The right mouse button also does nothing, so a collected item just sits in its slot. The soda should spray forward from the view. The icy soda should fire its own projectile. The tape should play in a tape player the player is looking at, and the lock should lock the last door the player is aiming at.

These are core parts of play and need to work from the player's own input.

Right now Update handles the E or left-click raycast on a notebook by incrementing notebooks and deactivating the hit object, and that's all. No right-click handling exists. Item slots are filled through CollectItem and cleared with ResetItem, but no input path consumes an item.

The tests expect the learning game to come from a prefab under an inactive holder, and they expect a fresh copy per notebook. So I'll hold a learningGame GameObject on the controller and Instantiate it on each notebook. A reused scene object would keep the answers and results from the last quiz. I'll guard for null so scenes without a learning game still count notebooks.

For items I'll add a UseItem method, called on right mouse button down when Camera.main exists. It raycasts the mouse ray out to 10 and branches on item[itemSelected]:
- Item 4 instantiates bsodaSpray at the camera pose and sets its gc to this controller, since the spray needs the controller.
- Item 10 instantiates icySoda at the camera pose.
- Item 6 needs a hit whose collider has a TapePlayerScript. It calls Play on that player.
- Item 2 needs a hit whose collider has a LastDoorScript. It calls LockDoor with a new doorLockTime field.

Each successful use calls ResetItem. A tape or lock aimed at nothing valid stays in its slot, and so does any other item id. The bsodaSpray, icySoda and doorLockTime fields have to be wired in the scene. LastDoorScript.LockDoor(float) probably needs a check that it exists with that signature.

The tests should pin down several things:
- The lock pointed at the tape player is not consumed and the tape doesn't start.
- The tape then is consumed and starts playing.
- The spray's gc is the controller and the slot empties after spraying.
- On the final-chase path, notebook 20 via E opens the quiz copy and the final chase starts only after the quiz is answered.